Settings saved as text from this renderer config do not always load back correctly. Numbers such as the DOF f-stop are written and read using the user's locale, so on a machine whose culture uses a comma as the decimal mark the saved text can differ from what other machines expect, or fail to parse, and later fields fall back to defaults. I want the saved settings to read back identically whatever locale the user runs under.

Today the parsing block reads each comma-separated token with calls like float.Parse, and ToString builds the text by concatenating field values. Both go through the thread's current culture, which the existing comment already admits. Under a culture that writes "2,8" instead of "2.8", a float adds an extra comma to a comma-joined string. That probably shifts every following index. A bad token also throws out of the whole try block, and the catch only logs it. Every later field then keeps its default with no visible error.

The code reads and writes many fields, so passing CultureInfo.InvariantCulture to every Parse and every implicit ToString would touch dozens of places and is easy to get wrong for one field. Instead I switch Thread.CurrentThread.CurrentCulture to the invariant culture for the length of each operation and put the previous culture back afterwards. In the parsing method the restore goes in a finally, because a bad token throws and that path has to restore too. In ToString I save the culture at the start and restore it just before returning. The change is per-thread, so other threads are unaffected. I also update the DOF_Fstop comment to say the text is now locale-independent.

One thing to check: text already saved under a comma-decimal culture will probably no longer parse the same way. A test should set a culture such as de-DE, round-trip a config through ToString and back, and compare the float fields. It should also confirm the thread culture is restored afterwards, including after a deliberately bad token.